Three faults in the world scene need fixing. If a PokedMan that Wayne has dodged through is destroyed before the dodge cleans up, later dodges can get stuck: he stays dodging and battles stay ignored. If Wayne's health has no inverter sprite set, taking a hit fails, so he is not wounded and his sprite does not flash. The shared count of live PokedMen drifts when the world is reloaded, because instances that go away without melting are never subtracted. Each case should behave like the normal one.

In Mover, ResetCollision walks ignoredColliders and sets each one's enabled flag back to true. If a PokedMan in that list is destroyed mid-dodge, it is a destroyed Unity object, and touching it probably throws. That would stop the reset partway, which fits the stuck dodge and the stuck IgnoreBattle flag. In Player_Health, HurtColor and ResetColor call GetComponent on Inverter without checking it, so a null Inverter throws before MainSprite is hidden or shown again. PokedManHealthScript raises PokedManQuantity in Start and lowers it only when the melt begins. An instance removed by a scene unload or by Destroy never lowers it, so reloading the world counts every PokedMan twice.

The fixes are small guards. In ResetCollision I skip colliders that compare equal to null, which uses Unity's check for destroyed objects, and I keep re-enabling the rest. I could instead prune the list when a PokedMan dies, but that would tie the health script to Mover. Guarding at the point of use is simpler. I wrap both Inverter accesses in a check but still toggle MainSprite, so the flash still happens without the inverter. For the count, I add an OnDestroy that decrements only when firstTrigger is unset, because a melted instance has already been subtracted. I also update the doc comment on the count.

The tests go in WorldTests. One dodges north, destroys PokedManNorth, waits until Check_If_Grounded.isGrounded, dodges again, and asserts that after 30 frames neither IgnoreBattle nor Mover.isDodging is set. One clears Inverter, walks right into a hit, and checks that health is 4, MainSprite is hidden, and it is visible again 80 frames later. One reloads the world and checks that the count is the same as before.